The signal tree, grid, expression editor and Inspectra wizard controls sit inside the QuadaRo namespaces. That ties them to that application, so other cytaRio front ends cannot reuse them cleanly. Move these controls into a shared GUI namespace that any cytaRio GUI can reference.

This file manages the nodes for tree-based signal lists. It lives in cytaRio.QuadaRo.Controls.Tree and imports cytaRio.QuadaRo.Data for its channel-id helpers. The whole group of reusable controls is being rehomed: tree, grid, the expression editor, the tab styling helper, the data helpers and the Inspectra controls. Each one must move its namespace together with its dependencies, or the references break. So this file becomes cytaRio.Shared.Gui.Controls.Tree, and its data import points to cytaRio.Shared.Gui.Data, where the channel-id builder now lives.

I keep the cytaRio.QuadaRo.Properties import for now. The resources probably still live there, and untangling them is a separate step that still needs a look. CSignalTreeEx and ExpressionEditor must switch to the new Tree and Controls namespaces so ExpressionEditor still resolves CSignalTreeEx. I also still need to search the remaining callers and any designer files that refer to the old Tree or Grid namespaces. Nothing here needs a dedicated test beyond a clean build of every project that references these controls.